Order numbers are generated wrongly the first time a company and document type has no stored last number. The seeding row for SyLastOrderNo is written too early. It probably gets a number that is not yet the chosen one, and it is written even when the generated number turns out to be already in use and the function returns empty. Separately, the purchase-order duplicate check does not query the purchase order header table StkPurchersOrderH. The first stored number should match what is actually handed out, and the PO duplicate check should actually work.

When no last number is stored yet, meaning ls_maxno is null or empty, the function immediately inserts a row into SyLastOrderNo with Comp_Code, Order_No, Type01, Crt_By and Crt_Date. The Order_No value is ls_newno, and only after that insert does it set ls_newno to ls_firstno. So the seeded Order_No is whatever ls_newno held before that assignment, which is probably null or a leftover value rather than the configured first number. After that, the code counts existing documents with ls_newno to make sure the number is free. For "PO" that count runs against StkPurcherOrderH. The code only updates SyLastOrderNo when ll_count is null or not above zero; otherwise, per the comment, the function returns an empty string.

That gives two faults. First, the seeding insert happens before the collision check and before the final number is known. The stored row can therefore hold the wrong number, and a row is written even on the path where the number collides and nothing is issued. Second, the PO query names StkPurcherOrderH instead of StkPurchersOrderH. The PO duplicate check probably fails or never sees real purchase orders. I correct the table name in that select so it reads from StkPurchersOrderH.

I could fix the first fault by swapping the insert below the ls_newno = ls_firstno assignment. That would still write a row on the collision path. I prefer to move the insert into the branch that already commits the number, the ll_count null-or-not-positive block. There I guard it with the same ls_maxno null-or-empty test, so it only seeds when nothing was stored. This way the insert uses the final ls_newno and happens only when the number is really issued, beside the update that records it. I keep the insert statement itself exactly as it is, with the same columns, the 'admin' creator and d_dt.

On edge cases: ls_maxno is not reassigned between the first check and the new guard as far as the code I'm touching goes, but I should confirm nothing in between changes it. Otherwise the seed could be skipped or duplicated. The update that follows still runs after the insert. It filters on comp_code, type01 = as_key, Order_no length and the like pattern, and the insert writes Type01 from ls_module. I should check whether ls_module and as_key are the same value here. If they differ, the update won't touch the seeded row, which is acceptable but worth knowing. The other document-type branches of the count query still need a look to see whether they have similar table-name mistakes.

A test should cover three cases:
- A company and type with no SyLastOrderNo row: exactly one row is created, holding the number the function returns.
- A forced collision where the candidate number already exists: no SyLastOrderNo row is created and the function returns empty.
- A "PO" request where the candidate number already exists in StkPurchersOrderH: the count is positive and the number is not reissued.